The custom match lobby UI script no longer compiles against the current layout of the shared code. The logging helpers are now reached as members of a type, not as a namespace. The bare name Profile no longer resolves cleanly to the game-logic profile. A few imports point at things that are probably gone or unused. The lobby screen should build again and behave exactly as before: inviting friends, reacting to their party status, removing them from the party and viewing profiles. This matters because nothing in the client can be tested while the script fails to compile.

The lobby script imports the logger as a namespace and also imports `GameLogic.Timer`, the GameSparks platform namespace and a `Spectator` alias. It names the profile type everywhere as plain `Profile`. That covers the party status handler, `Invite`, `RemoveFromParty` and `ViewProfile`. The logger is now a type, so the namespace import fails, and it needs a `using static` to bring its members into scope. Plain `Profile` probably now clashes with another type of the same name that one of the imports brings in. I need to confirm which one. Either way, the compiler can no longer pick `GameLogic.Profile` on its own.

I could add a type alias for `Profile` at the top. Instead I will write `GameLogic.Profile` in full at each use, including `GameLogic.Profile.Status.InParty` and `NotInParty`. The same qualification shows up in the friends list and the game manager, and spelling the type out the same way everywhere keeps those files in step. It also leaves no alias that could hide a future clash. The Timer, GameSparks and Spectator imports appear to have no remaining uses here. I will drop them and let the compiler confirm that nothing still needs them.

Behaviour must not change. `Invite` still ignores a second invite while one is pending for the same `combinedId`. The party status handler still sets a ten-second timeout on the pending invite and moves it to `WaitingToAddOtherControllers`. `RemoveFromParty` still sets the status to `NotInParty`, sets `partyCount` to zero and calls `partyManager.DropPlayer`. The friends-list controller sets `Offline` in the same situation. That difference already exists, and I am not touching it here. Other files need the same `GameLogic.Profile` qualification and `using static` imports. Some of them also move input checks to `RewiredConsts.Action` names, but that does not affect this file.

The first check is that the whole project compiles with no ambiguity errors. Beyond that, a test should confirm that a duplicate `Invite` for the same friend is still ignored. It should also confirm that `RemoveFromParty` leaves the profile at `NotInParty` with a zero party count and drops that player id.